Speech-to-text output sometimes contains stock filler phrases such as "thanks for watching" in Indonesian or Amara subtitle credits, or pure symbols like "♪ ...". These should be recognised as hallucinations and dropped. Real sentences that only begin with those words, and empty text, must not be flagged.

The only change is a new test in CloudTests that pins how HallucinationFilter.IsHallucination behaves. I still need to look at the filter's real implementation to check it meets these expectations. The test wants a whole filler phrase to match even with surrounding whitespace and trailing punctuation, as with "  Terima kasih telah menonton! ". Subtitle credit lines such as "Subtitles by the Amara.org community" must also match. Text made only of symbols and dots, such as "♪ ...", counts as a hallucination because it contains no letters.

The negative cases matter just as much. "terima kasih atas bantuannya" is real speech that shares a prefix with a filler phrase, so the filter has to compare whole trimmed phrases and not prefixes or substrings. Empty input must return false. That keeps a blank transcript from being counted as a hallucination just because it has no letters, so the no-letters rule should apply only to non-empty text.